Navigation calls across the app use a different name for the same options almost everywhere. In the settings list screen alone we pass switchBackground and showLoadingScreen. Other screens pass blockLesson, panels, animated, lockTransitions, side, isWhite, animate or run. Nobody reading a call can tell whether the screen change is animated or whether Back will return to the current screen. I want one consistent, self-explanatory pair of options on every forward and back navigation call, with each screen behaving exactly as it does now. That makes the navigation code readable and hard to misuse.

In this list screen, every drill-down from a settings category into its option list calls NavigationManager.NavigateViews with a fresh ListView, the matching CurrentRoomBank entry, and switchBackground: true plus showLoadingScreen: true. The entries include hallPassConfig, appConfig, timerConfig, bellConifg, sticksConfig and the rest. The add buttons for routines, students, layouts and seating charts pass the same pair. Once an option is picked, the handler writes the setting and calls NavigateBackAsync(switchBackground: true) without awaiting it. Two calls differ: the Classes refresh after a Google import succeeds, and the one in the import flow further down. Both pass false for both flags, so the list rebuilds in place.

The problem is the vocabulary, not the behaviour. Other views describe the same two decisions with other names: blockLesson/panels, animated/lockTransitions, side, isWhite, animate, isSmallView, run. NavigationManager is getting a single signature with one flag for whether the switch uses a transition and one for whether the move is recorded for Back. Every caller has to move to those names. Once the old parameter names are gone, this file will not compile until every call site here is updated.

I'm renaming the arguments rather than keeping the old names as aliases or overloads next to the new ones. Aliases would leave both vocabularies alive, and the next person would copy whichever one they saw first. I'm also keeping the calls as named arguments rather than switching to positional booleans. With names, each call states what it asks for, and a call I miss fails to compile instead of silently binding a value to the wrong parameter. In this file, switchBackground maps to useTransition and showLoadingScreen maps to addToBackStack. Each call keeps the literal values it has today, so true/true stays true/true and false/false stays false/false. I still need to check in NavigationManager that the new parameters carry the same meaning the old ones had at these calls. If addToBackStack doesn't match what showLoadingScreen did for the drill-downs, Back from an option list would skip the parent list.

The false/false Classes refresh deserves the most care. It replaces the current list with a new copy of the same list. If it ever recorded a Back entry, each import would stack a duplicate and Back would walk through copies of the same screen. That call keeps addToBackStack: false. A few other spots also need checking. The notes "Add Note" cell sets no SelectedSetting before navigating, and the notesConfig default branch navigates straight back. After the rename that default branch still only asks for a transition. The back calls stay fire-and-forget, as they are now.

Other files move at the same time. They include the school payment screen, the display clock routines view, the slide view, the main menu and the guides screen. I also expect NavigationManager itself to change, along with FadeToViewAsync, whose timing arguments get clearer names. I'll search the whole project for every old parameter name so none survive in a file I haven't opened.

A test should drill from a category list into one of its option lists, pick an option, and confirm that the setting is stored and that Back lands on the category list. Another test should run the Classes refresh and confirm that Back does not return to a duplicate Classes list. Beyond that, a clean build is the main check: a leftover old argument name will not compile.